Skill-effect cleanup still goes through the old Unity-style destroy calls. These are the static Destroy(component) and Destroy(gameObject), and finding a child through GameObject.transform.GetChild(0).GameObject. Our component model removes components from their owning GameObject and exposes children directly, so these paths do not fit it. Effects should be removed cleanly in every case: role-based removal, the Unskillable flag, locked external finishing, and skill-set teardown.

Today the effect component removes things with the inherited Destroy in several places. It destroys each entry in the components list, possibly including itself. On a multiplayer client it destroys the spawned child of a SkillMovingEntityComponent, fetched via transform.GetChild(0), or else destroys itself. It also destroys itself when GlobalSkillProperties.Instance.Unskillable is set on an ISkillEffectFilteredOnUnskillableProperties. Finally it does so when the skill is locked and ExternalSkillEffectSyncing reports IsExternFinishing.

Each component removal becomes GameObject.RemoveComponent. The child lookup becomes GameObject.Children.First(), followed by Destroy() on the child itself, because we want the whole spawned object gone and not just a component.

The skill-set teardown elsewhere gets the same treatment: skill.GameObject.RemoveComponent(skill), then removing itself.

I keep the ordering as it is, with the Unskillable check running after the role handling. Removing this several times in one pass could happen, so RemoveComponent probably needs to tolerate an already-removed component. I should check that. First() will throw if the moving entity has no child, where the old GetChild(0) had its own failure mode. That is worth a look.

Tests should confirm four things. Filtered effects vanish under Unskillable in every role. A client moving effect deletes its spawned child. Locked external finishing removes the effect. Clearing skill sets leaves no skill components behind.